The auction list page in the admin product section misbehaves. One admin's search filter leaks into other admins' views. The pager is computed from only the rows on the current page, so page counts are wrong. Bulk delete runs even for users without delete rights on this module. Each admin should see their own filter, correct paging, and delete only when permitted.

Right now `wherestr` is a private static field, so one value is shared by every request in the application. A filter set by one admin is read by `grid()` for every other admin, and concurrent searches overwrite each other. I'll keep the member name so `grid()` and the search handlers stay as they are, but back it with a per-user Session entry under a page-specific key. ViewState would be an alternative, but Session matches how the value already survives across requests. On a first visit the entry is null, so `GetPages` receives null, which is the same value an unset static string had before.

`grid()` builds `PageSet` from `dtold.Rows.Count`. That is only the current page's rows, so `PageCount` comes out wrong and the clamp to `ps.PageCount - 1` can push `pageIndex` backwards. `GetPages` already returns `dog` through an out parameter. It is probably the total record count, though I need to check that it is not `allco`. `Button2_Click` should return early unless `PowerPass.isPass("002002003", Delete)` passes, with the same code as the module's other checks. Tests should cover filter isolation across two sessions, page count with more rows than one page, and bulk delete being refused without rights.